The SignalR signal subscriber keeps per-subscription "already subscribed" state that adds nothing. Every new server connection, whether from a start or a reconnect, clears that state just before the editorial and trade-updated subscriptions are sent. The state and its comment suggest protection against duplicate subscriptions that does not actually happen, which is confusing to maintain. The wanted behaviour should be plain: each new connection sends both hub subscriptions, and a failure is retried in full on the next new connection. The post subscriber should follow the same rule, so both subscribers behave alike.

Today `SignalSignalRSubscriber` has two booleans, `isEditorialSubscribed` and `isTradeUpdatedSubscribed`. `InvokeAsync` checks them before invoking `EditorialMethodName` and `TradeUpdatedMethodName`, and sets each one only after its call succeeds. Both places that call `InvokeAsync` reset both flags immediately beforehand: the non-faulted branch of the start continuation and `OnReconnectedAsync`. The guards therefore never skip anything on those paths. If the editorial call succeeds and the trade call throws, the next start or reconnect clears both flags and sends both calls anyway. The doc comment's "at most once per successful start" describes a dedup that the resets already defeat. The real rule is simpler: one full round of subscriptions for each new server connection.

I'll remove the two fields and the resets, and have `InvokeAsync` call both methods unconditionally. I'll keep the try/catch and the success log, and reword the reconnect comment to note that a new connection holds no subscriptions. An alternative would be to keep the flags and stop resetting them, but that would be wrong. A new connection really does lose the server-side subscriptions, so skipping them would leave the client unsubscribed. I still need to confirm that nothing else calls `InvokeAsync`. If some other path does, it would now send duplicates on the same connection. `PostSignalRSubscriber` has the same pattern with a single `isSubscribed` flag, so I'll flatten its loop the same way, keeping the culture and subscription list.

A test should check several things. A non-faulted start invokes editorial and then trade, once each. A faulted start invokes neither. Every reconnect invokes both again. If the editorial call throws, the trade call is not made, the exception goes to the catch block's logging, and the next reconnect sends both calls. The base continuation and `base.OnReconnectedAsync` must still run afterwards.